The run-report builder in ModelSolver is hard to read and maintain. Its Make method puts each XML element of the report into a single-letter local (A through M, then P for the whole report). To check that the application, topic, filename, directory, block, element, parent, math, variable, value, error, errorno and comment elements come out in the right order, a reader has to map each letter back to its tag. I want the locals named after the fields they hold, matching the naming cleanup in the neighbouring IPC and work classes. The emitted report must stay exactly the same.

Today Make(RunData RD) declares fourteen string locals, A through M plus P. The letters N and O are skipped, which is unclear. For each field it resets OB and CB to the matching open and close tags, with nl after the close tag, and stores the wrapped RD value in the next letter. At the end it builds P from the runreport open tag, the thirteen pieces in order and the closing tag, then passes P to IPC_OutBox.AddContent. The logic is sound. The only problem is that reading A+B+C+…+M says nothing about which element is where, so a misordered or missing field would be easy to overlook.

I'll name each local after its field: App, Topic, Filename, Directory, Block, Element, Parent, Math, Variable, Value, Error, ErrorNo, Comment, and Report for the assembled document. I could go further, for example folding the repeated OB/CB pairs into a helper that wraps a value in a tag, or using a StringBuilder or an XML writer. Those would change the structure and could change the output, such as whitespace or escaping. This pass is meant to be a naming cleanup, like the parallel renames elsewhere (Test becoming Block, temp and N becoming Sense, Content/End becoming Open/Close, T1–T7 becoming sName and so on), so I'm keeping the form as it is. One point needs care. Locals such as Math and Directory share names with framework types. Inside this method a local shadows the type, so the code compiles as long as nothing in Make refers to those types, and nothing does. It is still worth keeping in mind if the method grows.

No callers change, because the signature and the AddContent call are untouched. A test should build a RunData with a distinct value in every field, call Make, and check that the string queued in IPC_OutBox matches the earlier output byte for byte, including tag order and the nl separators.